The YB settlement center page doesn't build cleanly and can't be routed reliably. The loading flags for the bill, settlement and reconciliation-log tabs appear to be defined twice. The page's "/management/yb/settlement-center" route is probably also registered twice, which Blazor reports as an ambiguous route. Several unused namespace imports add noise. The page should compile, resolve to exactly one route, and keep its current loading behaviour in all three tabs. Similar pages are being tidied the same way.

YbSettlementCenterPage's code-behind declares three fields: BillLoading, SettleLoading and LogLoading. LoadSettlement and LoadReconLog still set SettleLoading and LogLoading to true, and LoadBillDetail probably sets BillLoading the same way. Since these assignments have to keep compiling, the flags must also be declared in the other half of the partial class, probably the razor markup's code block. Two declarations of the same member in one partial class are a compile error, so the code-behind copies are the ones to drop. I'm keeping the other declaration rather than moving everything into the code-behind because the markup probably binds to these flags for its spinners, and leaving that side alone touches less. I should confirm the remaining declarations start false, as these did.

The class also carries a Route attribute for "/management/yb/settlement-center". If the markup already has a matching page directive, the router sees two identical templates for one component and refuses to start with an ambiguous-route error. I need to check that the page directive really exists before dropping the attribute. If it doesn't, the page becomes unreachable. PurchaseInEdit, PosMain and QualityExtendedEdit have the same pattern and need the same check for every route they list. QualityExtendedEdit has sixteen.

The imports for the SDK model and enum namespaces and for Models.Extensions look unused here. I'll remove them and let the compiler tell me if any type still needs them. The reconciliation and payment-summary logic stays as it is. A useful check is that the app starts without a routing exception and that "/management/yb/settlement-center" opens this page. Each tab's loading indicator should still show while its query runs and clear afterwards.